When "printer driver" is the chosen printer type, the Android app gives no way to print a receipt. It should print the receipt text through the system print service, at A5 page width or at receipt width. The receipt test should cover this type the way it covers the other printer types.

Right now the theory test ReceiptReachesThePrinterOfItsType has cases for Zenvotra, Serial, JALRERA, Bluetooth and ESCPOS. Only JALRERA goes through the web view, so it is the only type whose printed output must start with "[Bitmap 384x". Every other type has to contain the Greek name ΠΑΠΑΔΟΠΟΥΛΟΣ. On Android, PrinterDriver needs an implementation. Android tells an app nothing about installed printers and takes no raw bytes, so I wrap the text in preformatted HTML and send it to the print service through ThermalPrintHtml. The width is 576, or 1184 when A5Size is set. GetPrinterNames returns an empty list and SendBytesToPrinter returns false.

For the test, I add a PrinterDriver case that expects the result in "receipt.txt", as JALRERA does. Its output is a bitmap drawn by the web view, not text, so the bitmap branch has to take both types. The prefix is "[Bitmap 384x" for JALRERA and "[Bitmap 576x" for PrinterDriver. That pins down that the default, non-A5 receipt renders at 576. The A5 width of 1184 is left untested here. I still need to check that the test harness's print service writes PrinterDriver output to receipt.txt.